The Android head project (MainActivity and the custom renderers) does not build against the shared TelviVia code. The shared side lacks the control types and common members that the head expects. The shared code needs to supply them so the platform project compiles and runs: garbage-collection and location-permission state, fetching the device IP, and the custom controls.

ModCommon already holds shared helpers such as TraceLog, the number formatting, and MyIPAddress. It has no place for the flags the platform head sets, and nothing fills MyIPAddress from the device. The head needs to record that periodic garbage collection has started and that the location permission request has been answered. It also needs to trigger an IP lookup, because MyIPAddress is sent when joining tables and on cashier calls. So I am adding two public static bools and a GetMyIPAddress method in their own region.

GetMyIPAddress resolves IIPAddressManager through DependencyService. This keeps the shared code free of platform APIs. If no implementation is registered, the service is null, and MyIPAddress keeps its current value. Any exception is caught and sent to TraceLog so startup never crashes.

In the same change I am adding the thin NativeControls subclasses that the renderers target: CustomImage, CustomSlider, NativePicker, ClubListFrame and the others. The renderers and the IIPAddressManager implementation live elsewhere and still need a check. A test should cover two cases: a missing service leaves MyIPAddress unchanged, and a registered service sets it.